When a form window has more than one property that matches a signature or attachment control, saving fails on the second file because the "files" request parameter is already set. Every matching file should save. The method should return 0 instead of null when no signature file is produced.

SaveFormAttachment writes controlData once for each matching property of the window. For each file it puts the files collection into request.Parameters with Add. The comment beside that call admits Add throws if "files" already exists. The same request object is reused on each pass, so a second matching property hits a duplicate-key error and the save stops partway through. Using the indexer instead overwrites the earlier entry. Each File request built from request then gets the current file's collection. I also reword the comment so it no longer claims the call runs at most once.

The method is declared Task<long>, yet the summary says it returns null, and it returns FormSignature directly. I return FormSignature ?? 0L and change the summary to say 0, so callers get a plain value. Callers that check for null should probably be looked at.

A test should save a window with two matching properties and check that both files are written without an exception. A second test should check that a non-signature save returns 0.